The user module still carries a mobile phone number: the sys_user entity has it, the user DTOs accept and return it, and the service writes it on update. We no longer want to store or expose it, so the field should go from the model, requests, responses and user updates.

Today the two update paths in the user service copy request.Mobile onto user.Mobile whenever the request supplies it, falling back to the existing value. This is the same null-coalescing pattern used for RealName, Mail and Department. Once Mobile leaves the sys_user entity and the user request/response DTOs, those two assignments no longer compile, so they have to go. The other fields keep being updated as before, and States and the password handling in the second path are untouched. I'm dropping the field outright rather than just ignoring it, because the model is meant to stop carrying it.

Still to check: any mapping profile, query, or other code referencing Mobile. The database column probably needs a migration or schema adjustment, depending on how the entity is mapped. A test should confirm that updating a user still saves RealName, Mail and Department, and that a save failure still throws "保存失败".